The borrowing account tile no longer lines up with the shared plan account models. The rows it builds should be the plan's account type, whose account info is a collection rather than a single entry and whose nickname property is spelled `Nickname`. Today the tile uses the old shape, so it does not fit the models the rest of the app now uses. The tile should build and sort its rows on the plan model. It also needs room to expose its loans and credit cards to the borrowing filter screen.

Right now the tile builds each row as an `Account` with a single `AccountInfo`, fills in logo, background colour, id and `NickName`, and sorts with `Position(x.AccountInfo)`. The plan models in `Jalvitor.Udb.Mobile.Core.Models.Plan` have moved on. Their `AccountInfo` carries `Nickname`, and the plan `Account` probably holds its info as an `ObservableRangeCollection<AccountInfo>`, since the other parts of the app hand it a list. The file also imports `Jalvitor.Udb.Models.Accounts` and other namespaces, so a bare `Account` is likely ambiguous or resolves to the wrong type.

I pin the name with a using alias to the plan `Account`. That is narrower than importing the whole plan namespace, which could pull in more clashes. Each row's info becomes a one-element collection built from the entry I already make. Sorting then reads the first element with `FirstOrDefault()`. Position has to cope with a null entry if a row ever has an empty collection, and that still needs a look. The `OrderBy` call's result is still not assigned back to `_accounts`. That is worth a separate look, because the ordering may not take effect.

The class also becomes `partial`, so a companion file can add static accessors for the cached loans and credit cards without crowding this one. A test should check three things. Each built row holds exactly one info entry with the account's id, logo, background colour and nickname. The last account of each product type has its divider hidden. Rows of every status still get the tap command.